Exception message formatting ignores its depth limit when it follows inner exceptions. The recursive walk into an inner exception is handed the same level budget again, so deep chains print far more levels than `maxLevelsToGet` allows. The output should stop at the requested depth.

Right now, when `GetMessage` reaches an exception that has an `InnerException`, it appends the current message, recurses into the inner exception with the unchanged `maxLevelsToGet`, and then adds the inner exception to `_alreadySeenExceptions`. Each nested call starts with a fresh budget. A limit of, say, 2 therefore caps nothing along the inner chain, and the whole chain gets printed. The existing comment even describes the recursion as running through the whole inner chain with its own level count.

The fix is to pass `maxLevelsToGet - 1` and to recurse only while `maxLevelsToGet > 1`, so one level is spent per step down. I keep the recursion and the seen-set bookkeeping as they are; only the budget is threaded through. The sibling implementation in the other file has the same defect and gets the same change. A test should build a chain deeper than the limit and check that exactly `maxLevelsToGet` messages come out. It should also cover a limit of 1, where no inner message appears, and a chain shorter than the limit, which must print in full. How the outer loop treats an inner exception that was not printed probably still needs a look.